Loading icons and resolving paths have three problems. Two files with the same name in different folders at the same index share one cached icon, so the second file shows the wrong picture. Icon loading leaks handles each time. And turning a volume-label path into a drive path goes wrong when the label text appears again later in the path, or when a drive that is not ready, such as an empty card reader, is in the list. Each file should get its own icon, no handles should leak, and label paths should resolve correctly.

Today `LoadIconFromFileAndIndex` builds its cache key from `Path.GetFileName(path)` in lower case plus the index. Any two files with the same name therefore collide, whatever folder they are in. I'll key on the whole path, still in lower case, so only case differences share an entry. The cost is possibly more cache entries, which is fine. The `large` and `small` handles the method fetches are never released. The bitmap built from a handle does not take ownership of it, so I destroy both handles once the bitmap exists. I also need to check the paths that return early or throw into the catch, to see whether a handle is still left behind there.

In the label lookup, `expandedPath.Replace(volumeName, volume)` replaces every occurrence of the label. A path like `Data\tools\Data\x.exe` ends up with the drive root spliced in twice. I'll build the path as the drive's `Name` plus everything after the label's length, with leading separators trimmed. `Name` already ends in a separator, so trimming avoids a doubled one. The label matches case-insensitively while the slice is taken by length, so the case of the label in the path doesn't matter. Reading `VolumeLabel` on a drive that is not ready probably throws, which would abandon the whole lookup. So I'll filter on `IsReady` before comparing labels, as well as excluding network drives as now.

Tests should cover four cases. First, two same-named files in different folders get distinct cache entries. Second, the same file with different casing still hits the cache. Third, a label that repeats deeper in the path resolves with only the first segment replaced. Fourth, an unready drive in the list doesn't stop a later drive from matching.